The message classes report a wrong wire type through several different exception names, such as ProtobufErrors.InvalidWireTypeException and ProtocolBufferException.InvalidWireTypeException. Callers who want to catch this failure cannot rely on a single type. Every message class should throw InvalidProtocolBufferException for a wrong wire type.

Today, when Deserialize in this file hits field 1 or 2 with an unexpected wire type, it throws ProtobufErrors.InvalidWireTypeException. It does this for both ErrorCode and Message, and for both Name and Value. That name is a nested type. Per the runtime's header comment, an alias in GlobalUsings.cs cannot provide a nested name, so the runtime keeps a separate subclass of identifier1062 just to supply it. Other message files reach the same failure through ProtocolBufferException.InvalidWireTypeException, which is probably another alias-driven spelling. I could keep patching alias spellings, but the cleaner fix is to have every caller name InvalidProtocolBufferException directly. That lets the extra subclass go away.

The field number and name arguments stay as they are, so the message text built by identifier1062 should not change. Other message files need the same rewrite, and the doc comments that mention InvalidWireTypeException need updating too. I should also check that InvalidProtocolBufferException is aliased to identifier1062 in GlobalUsings.cs. A test should feed a wrong wire type for a known field and confirm that the exception is caught as that type, with the same "Field N (Name) arrived with the wrong wire type." text.